The parameterless constructors of XAML media collection types such as PathFigureCollection pass an IID for the IList of their element type that they cannot properly obtain from where they look it up today. Creating these collections directly should work and use the correct IList interface ID.

Right now the PathFigureCollection constructor hands the base class a readonly reference to `global::ABI.InterfaceIIDs.IID_System_Collections_Generic_IList<Windows_UI_Xaml_Media_PathFigure>`. That is a generic member keyed on a type argument with an unclear, flattened name. It probably does not resolve to the IID of the concrete IList<PathFigure> instantiation. The IIDs for generic instantiations probably come from the interop assembly, the same one the UnsafeAccessorType strings in sibling classes point at ("WinRT.Interop"). So I want to reach the IID through a per-class accessor that returns it by reference. I call it with a null placeholder argument and keep the `in` so the base signature is unchanged. I am not hardcoding the GUID, because a parameterized interface's IID comes from its signature and should stay defined in one place.

Each class needs its accessor declared. Here it is `get_IID_System_Collections_Generic_IList_PathFigure_`. The sibling collections use names without the `get_` prefix, and I still need to check that each name matches its declaration. TransformCollection, PointCollection, GradientStopCollection, GeometryCollection, PathSegmentCollection, the key-frame collections and TimelineCollection all need the same treatment. A test should construct each collection and check that Add and Count work through the IList interface.